When the player starts an event map adventure, the title shown after "イベントマップ" and the event map place kind sometimes belong to a different map than the one being entered. The going-adventure info and the place kind should match the event map the player is actually heading to.

In the event branch of SelectAdventureController, the analytics view already reports "Adventure_Event_" with s_model.GetNowMapNo(). The title passed to SetGoingAdventureMapInfo and the argument to SetEventMapPlaceKind, however, both come from GetSelectedMapNo(). The mismatch suggests that for event maps the selected map number is not the one in effect, so the title and place kind can come from the wrong map while analytics gets the right one. Since the comment says the place kind has to be set before the investigation runs, a wrong value probably carries forward into the whole event run.

I'll make both calls use GetNowMapNo() so the analytics view, the title and the place kind all read the same map number. The friend-map branch (event_kind == 11) and the rest stay as they are. GetEventMapTitle and SetEventMapPlaceKind should be checked to confirm they expect that same numbering. A test should enter an event map after a different map was selected earlier and check that the displayed title and the place kind match the current map.